When gpg refuses to generate a key (for example, no passphrase could be entered, or the parameters are rejected), GenerateKeyPair lets the exception escape instead of returning false. The key dialogs expect false and have a failure branch for it, which is never reached.

GenerateKeyPair serialises the template into gpg's batch parameters and passes them to Run inside a try with a finally for cleanup. When gpg fails, Run probably throws a GnuPGException. Only the finally runs, so the exception leaves the method. The method is declared bool, and the dialogs branch on false, so their failure path is dead. The user gets an unhandled error instead of the dialog's own message. I'll catch GnuPGException specifically, log it as non-critical through GupLogger.LogException, and return false. The finally still does its cleanup. Other exception types keep propagating because they point to real bugs, not gpg refusing. I'll also note the false case in the doc comment.

The test should pin down a deterministic refusal. An ECDSA primary key with no curve makes gpg reject the parameters, so GenerateKeyPair must return false rather than throw. The existing success case stays as it is.